There is currently no way to unload an add-on once its DLL has been loaded. The library stays in the process, and the add-on keeps reporting itself as loaded. We need a way to free the add-on's DLL and drop everything obtained from it, so that the add-on correctly shows as unloaded and nothing can reach into a library that has been released.

Today this class gets a module handle and then a set of function pointers from it: load, invoke, unload, the add-on interface getter, file import and file export. It also caches an addOnInterface. Invoking goes through Marshal.GetDelegateForFunctionPointer on those raw addresses. There is doWarnUnload, but nothing actually releases the library. I'll add a public unload method. It calls Kernel32.FreeLibrary on moduleHandle and then zeroes the handle and every cached entry point, and nulls addOnInterface. Once the DLL is freed, those addresses are dangling, so clearing them matters more than the free itself. According to the intended documentation, getLoaded then reports unloaded because of the cleared handle. I still need to confirm that getLoaded really keys on moduleHandle. Calling the method twice would pass a zero handle to FreeLibrary, and I should look at how callers sequence this with doWarnUnload.

In the same file, the submenu array built with Array.CreateInstance gets its element type from java.lang.Integer.TYPE. I'll switch that to the static java.lang.Class.ToType(Integer.TYPE) form. This matches the static Class.FromType conversions being used elsewhere in this change.

A test should check three things after unload: getLoaded is false, all pointer fields are zero, and addOnInterface is null. It should also check that the submenu array still has int as its element type.